Several methods in the order and grid code store a result in a local variable only to return it on the next line. This adds noise and trips the "return directly" style check. They should return the expression directly, with behaviour unchanged.

In this file, the method that picks available items shuffles `availableObjectDatas`. It then filters out anything in `previousAvailableItems`, takes `itemCount` items and collects them into a list held in `allItems`. That list is returned on the next line. `GetBoardObjects` works the same way: it takes the `LastOrDefault` board objects entry whose `Level` is at most `level`, stores it in `currentBoardObjects` and returns it. Neither local does anything more. Removing them changes nothing about evaluation order or results, because the query is still materialised by `ToList` before it returns. `LastOrDefault` can still return null as before.

I am only cleaning this up, not changing behaviour. So I leave the odd filter against the always-empty `previousAvailableItems` alone, along with the cast of `CurrentLevel` to `LevelData`. The same pattern shows up in the event `Create` factories and in `GetCurrentUpgradeData`, so I clean those up together. Existing tests should pass unchanged. A test that checks the returned item count and the board-level lookup would confirm nothing moved.